Several internal fields on NTab have unreadable names made of mixed l, 1 and I characters. These are the first/last-tab flags, the measured (pre-shrink) bounds, and the "mouse can select and hover" flag. The strip layout code and NTabSeparator read and write these fields, so the names make that code hard to follow and easy to get wrong. They should have clear, descriptive names. Behaviour must not change.

NTab keeps several [NonSerialized] internal fields whose names are illegible: l1l1I111l, lI1II11lI, l111IIIIl and lIIl1lIl1. Their doc comments say what they hold: whether the tab is first or last in the strip, the measured bounds before shrinking, and whether the mouse can select and hover it. The internal Visible property returns that last flag. I'll rename them to m_bFirst, m_bLast, m_PreferredBounds and m_bCanSelect, which matches the m_-prefixed style already used elsewhere in the class. I'm leaving l1ll1IlI and l11II1ll alone for this pass. I'm not renaming Visible either. Its name is misleading, since it really means "can select". But it may have callers beyond the ones I'm touching, so it's out of scope for this change.

Every caller of these fields has to be updated at the same time, or the build breaks. The strip layout code sets the first/last flags from the loop index. It clamps tab sizes to m_PreferredBounds.Width and m_PreferredBounds.Height, and it reads the bounds when arranging tabs. NTabSeparator sets the can-select flag to false. The strip's image-spacing constant gets a readable name too. Since this is a pure rename, a compiling build is the main check. A quick test should confirm that separators still report Visible as false and that shrinking still never exceeds the preferred bounds.